The bubble's sound effects are played with a bare numeric first argument to SoundManager.PlaySFX, so readers can't tell which sound group a call uses. The calls should name that group instead, so the code reads clearly and matches the rest of the project. The bubble must sound exactly the same as before.

BubbleMovement calls SoundManager.Instance.PlaySFX three times, each with a literal 4 as the first argument. One call is in the tween's OnStart callback and plays clip 79. The other two are in the wall-contact branch. When currentBounces reaches maxBounces, clip 80 plays and the bubble is destroyed. Otherwise clip 79 plays before HandleRandomBounce. The 4 means nothing to a reader. Other scripts are moving from such literals to named identifiers, for example (int)AudioChannel.SFX_ENEMY and (int)AudioChannel.ENEMY_SHOT.

In the other scripts, 4 is written as AudioChannel.ENEMY_SHOT, but the bubble's sounds are a one-part sound effect. So I am using SFXName.SFXOnePart here rather than reusing the enemy-shot name. I pass it without an int cast. I still need to check that the PlaySFX overload this call resolves to, or SFXName's underlying value, ends up at the same group the literal 4 did. If it doesn't, the wrong sound will play. I am leaving the clip indices 79 and 80 as numbers. A test should confirm the same sound plays at tween start, on each bounce, and on the final burst.